When two overdraft collateral records are saved at the same moment, both can end up with the same OCM_ID, because each insert works out "highest existing ID plus one" without waiting for the other. Concurrent saves must always get distinct IDs. An empty table should still start at 1, and the next ID should still follow the current maximum.

The INSERT into Overdraft_Collateral_Master computes OCM_ID inline with a SELECT of MAX(OCM_ID) + 1, or 1 when the table is empty. The table hint on that subquery comes from DB_Com_Methods.WNLC(). The name is unclear, but it is probably a no-lock read hint. That means two sessions can read the same maximum before either row is committed, and both insert the same ID. I want the subquery to take WITH (UPDLOCK, HOLDLOCK) instead. UPDLOCK makes a second reader wait rather than share the read. HOLDLOCK keeps the range locked until the statement or surrounding transaction ends, which also covers the empty-table case where there is no row to lock. Update locks also avoid the deadlock that shared locks would cause when both sessions later try to upgrade them for the insert.

An identity column or sequence would be cleaner, but that is a schema change. The comment says the calculation is done inside one INSERT … SELECT, so I am keeping it there. The trade-off is that inserts into this table run one after another. Other places that build IDs with the same MAX+1 pattern probably need a look too. A test should run parallel inserts and check that the IDs are distinct, that an empty table gives 1, and that a table whose highest ID is 41 gives 42.